When an NPC stands on a surface tagged "Rock" that lacks the NoHeadCollision tag, the rock handling never runs. The NPC keeps its previous rock flag and shadow value. Rock-tagged surfaces should be recognised as rock whether or not they also carry NoHeadCollision.

In the ground check, a downward Physics.Raycast from locator.position with range 1.3f sets onSurface. It then returns early unless the hit transform exists, has a renderer, and is tagged "NoHeadCollision". The CompareTag("Rock") branch comes after that guard. A GameObject has only one tag, so the Rock branch is effectively dead. Any rock surface returns early and keeps the stale shadow value and rock flag. The cause is the guard's condition, not the Rock branch.

I'll widen the guard so it passes when the tag is NoHeadCollision or Rock, and update the comment to match. Reordering the Rock check above the guard is another option, but that would also skip the renderer check for rocks. Extending the condition keeps the null and renderer checks for both tags. Untagged or differently tagged surfaces still return early as before. A test should confirm that landing on a Rock-tagged, rendered object sets the rock state. It should also confirm that an untagged surface still leaves the previous values unchanged.